In the update-apply failure handling, the flag passed with a failed commit is held in a variable whose name says the opposite of what its value means. The exception variables also read like actions. The names should be fixed so maintainers don't misread which failures leave the install intact.

When the commit step throws, the code compares the message with the text that marks a rollback that also failed. It stores the result as partial and passes it as the second argument to UpdateApplyOutcome.Fail. Judging from the restore path, that argument is true when the current version is untouched: "无法启动更新程序。当前版本未改动。" goes with true, and the rollback-failed message goes with false. So partial is true exactly when the install is intact. Anyone reading the name would flip the logic. I am renaming it to intact and leaving the comparison and the Fail call as they are, so behaviour stays the same.

The catch variable restore sits next to a call to RestoreCommitted and reads like an action. I am renaming it to restoreError. In the swap code, the catch variable rollback shares its name with the Rollback call just above it, so it becomes rollbackError for the same reason. These are pure renames, so there is nothing new to test. An existing test should still confirm that only the rollback-failed message comes back with false.